The circuits page never fills its centrales dropdown, so users cannot pick a central or "Todos" to filter by. On first visit it should list "Todos" plus every central by name, hide itself when there is no real choice, and clear the memory the site master keeps.

The class already has routines like ComprobarTipo that read Inst.Centrales(con.Central).Circuitos(con.Index). Nothing in it handles the page load, so DrpCentrales is never populated and the master's DeleteMemory is never called on entry. I'm adding a Page_Load handler that runs only when Page.IsPostBack is false. If it ran on every postback, view state would keep the existing items and the list would fill up with duplicates, and the user's selection could be lost. It adds "Todos" first, then each Inst.Centrales(i).Nombre in index order, so option positions after "Todos" line up with central indexes. When the list holds two items or fewer, meaning zero or one central, I hide the dropdown. The sub has no Handles clause, so it depends on AutoEventWireup; I still need to confirm the page markup enables it.

A browser-style test should open the circuits page and check three things: "Todos" is the first option, every central name follows in order, and the dropdown is absent or hidden when only one central is configured. It should also post back once and confirm the options are not duplicated.